Some HP fan firmware replies have no ReturnValue property. The schema allows this, but the HP fan invoke path fails on these replies instead of going on to read OutData. Replies without ReturnValue should be accepted. Replies that do carry one should still be checked.

After the output-schema check, the HP invoke code tests `output.Properties["ReturnValue"] != null` to decide whether to run `HpMaxFanProtocol.Success` before reading OutData. As far as I know, the `PropertyDataCollection` indexer in System.Management throws a `ManagementException` when the property does not exist. It does not return null. So the null test probably never sees the optional case: a reply without ReturnValue throws before OutData is read. The Acer endpoint has the same pattern and needs the same fix.

I'll test for presence through the `Fields(output)` map and use `ContainsKey("ReturnValue")`. The same helper already feeds the Acer shape comparison, so I expect a matching one on the HP side; I still need to confirm it builds its keys from the real property names. I won't wrap the indexer in a try/catch, because that would hide other WMI errors. A test should cover three cases: a reply with no ReturnValue goes on to the OutData handling, a nonzero ReturnValue still fails in Success, and a zero ReturnValue passes.